Under Mono, once any job exists, the shell's main window sometimes never appears at the next login. The loading screen stays up and the application hangs. Users with saved jobs must be able to log in again and always reach the main window.

Today bribeLioProgressFormService.LaunchLoadingScreen starts its own STA background thread, builds the "Loading..." form there, and runs Application.Run on it. The caller waits on a ManualResetEvent for up to 5000 ms for the form to show. Under Mono every thread shares one X connection, so that second message loop can take X events the UI thread is waiting for. When jobs exist, the job tree expands its root over the job while the loading screen is up, and that expansion then waits forever. Because it is a race, it does not happen on every login.

I'll drop the thread. The form is built on the calling UI thread, shown with Show, and pumped once with Application.DoEvents. Keeping the thread and trying to marshal more carefully would not help, because the X connection is shared underneath. The marquee bar may animate less smoothly, which is acceptable. Closing by id through the screens dictionary should still work, but the close path needs a look, since it may have marshalled to the old thread. ScheduledJobs is linked into the Shell tests so the Shell tests can make a job. The new Shell test makes a job, then logs in three times, since this is a race, and asserts that no messages were raised.